A tap in the corner by the pause button should never count as a missed whack. Today it is still treated as a miss, costing score, whenever no mole is currently clickable, such as right as the wave-bonus frenzy ends with no soldier up. Such taps should be ignored in every state.

In the touch loop of Game_MainGame, `touch`, `touchpos` and the pause-corner check are only set inside the `foreach` over `m_pMoles`, and only for a mole whose `AllowedToBeClicked` is true. The corner check is `y >= Screen.height - 160` and `x <= 180`, and it clears `passCheckToScreenPosition`. When no mole is clickable, none of this runs. The flag keeps its old value, and `touch` is not refreshed for this touch index. Code after the loop probably reads both, so a pause-corner tap is likely scored as a miss.

Per-touch work should not depend on per-mole state. I'll read the touch data and run the corner check once per touch, before the mole loop. This also stops it being recomputed for every mole. The hotspot and parachute checks inside the loop stay as they are. The test should hold a finger by the pause button, via `Play.Finger(150, 30, TouchPhase.Began)`, through the end of the wave bonus, then assert that `RunningWaveBonus` ends and `details.Score` is unchanged.